The window tests only cover the happy path, where a controller answers and the connection window lets the user go on. Nothing checks what the connection window does when a controller is present but never replies. That is the case a user most often hits with a wrong port or a hung device, and a regression there would go unnoticed. A test is wanted that pins this behaviour down. Separately, every test that opens a window with an owner repeats the same few setup lines, and that repetition should go away so new window tests stay short.

Today every test in WindowTests goes through ConnectAndGather first, so each window is only exercised against a controller that responds. The tests that open FormMain, FormMain_Adv or FormUserDef each take the default form instance, set its Owner (FormConnection, or FormMain_Adv for the user-defined window) and call Show, three lines copied into each test. The connection window itself is never shown on its own, and its result for a silent controller is never asserted.

For the missing case I want a fake controller that exists but does not answer. ControllerPort already takes a command, so I can give it "sleep 30", which probably keeps the fake busy well past whatever wait the connection window uses. I set Environment.CurrentDirectory to its Folder the way the connected path appears to need, and call SaveSettings(False) before it. I still need to check what the False means for the saved settings and whether it matters for the failure path. Everything after SaveSettings stays inside a Using block so the port is released even when an assertion fails. The form work runs through OnUiThread like the other tests.

The outcome should match what a user sees. LabelResult reads "NG", CheckConnect is left unchecked, and ButtonOk is disabled, so the user cannot go on to the main windows without a controller. This assumes FormConnection.Show finishes its probe before returning. If the probe turns out to be asynchronous, the test would race, and I need to confirm that when it first runs. The connection window has no owner here because it is the first window, so it is shown directly.

For the repetition I add a small private shared generic function that sets the owner, shows the window and returns it. Making it generic over T As Form means each caller still gets a strongly typed FormMain, FormMain_Adv or FormUserDef back and can reach its controls without a cast. The doc comment makes clear it mirrors how the opening window shows its child. I considered folding it into ConnectAndGather or a per-form setup, but the owner differs between tests and the connection window test needs no owner at all. A plain helper that takes the owner keeps each call site honest about which window opens which.

The existing tests keep their behaviour: the same owner, the same Show, the same typed variable, only written in one line. The new test is the one that really guards something new. Its three assertions together say that a silent controller gives a visible NG, no connected state, and no way forward.